The Xamarin binding for RaveLoginSystem does not build correctly. Its base class points at a RaveCoreSupport type in the wrong namespace. Its nested login-action wrapper can receive a run callback from Java, but C# code has no way to call run itself. The binding should compile against the real base type, and managed callers should be able to trigger run on a login action passed from Java.

RaveLoginSystem currently derives from CO.Valmelia.Sdk.Internal.Core.Auth.RaveCoreSupport. The sibling bindings, such as RaveUsersManagerImpl, derive from CO.Valmelia.Sdk.Internal.Core.RaveCoreSupport, so the Auth-qualified name is probably a type that does not exist. I'll point the base at the Internal.Core type. The nested wrapper for RaveLoginAction already has a handler that forwards to __this.Run(p0) and caches the method id in id_run_Lco_ravesocial_sdk_internal_core_auth_RaveLoginSystem_RaveLoginAction_ActionComplete_. It has no public Run method, so the interface member is unimplemented and managed code cannot reach it.

I'll add Run(IRaveLoginActionActionComplete). It follows the usual pattern: look up the method id lazily with JNIEnv.GetMethodID using the "(Lco/ravesocial/sdk/internal/core/auth/RaveLoginSystem$RaveLoginAction$ActionComplete;)V" signature, then call JNIEnv.CallVoidMethod on Handle. The callback goes in as a JValue, so no local reference has to be cleaned up. The other bindings in this batch are getting the same kind of fill-in, and each signature string needs checking against the Java class. A test should build the assembly. It should also check that calling Run on a wrapped Java action resolves the method and invokes the callback without a NoSuchMethodError.